When the game server sends its "action power added" notice with its normal success result, the client does not reliably treat it as a success, so the player's action power and money may not update after the server has already applied the change. Handlers should accept the server's own success code, under whichever name it is known by, so client state matches the server.

The action power notice, GS_ACTIONPOW_ADDACTIONPOW_NFY, carries two result fields. i32Result probably decides whether the action power in _ActionPower is applied. i32Result_Money probably decides whether money is set from i64Money_After. My suspicion is that the handlers compare these fields against a success value that is not the one the server sends, eRESULT.R_OK. Then a success from the server is read as a failure and the update is dropped. eRESULT seems to give that success code more than one name, so every handler check needs to recognise R_OK as success whatever name it uses. I'll fix this on the client side: the server's code is the ground truth, and I don't want every caller to grow special cases. The other handlers that test results against success also need a look, because the same mismatch probably affects them.

The test should connect to a local GameServer and send the notice with both result fields set to R_OK, i64Money_After 700 and RAID action power 7. It should check that exactly one packet is handled, that User.Instance.Money() is 700 and that GetActionPower(RAID) is 7. Afterwards it should quit the connection and reset money to 0 so later tests start clean.